The payee (取引先) settings screen does not reliably store its changes: adding a payee, renaming one, or deleting one that is not in use should reach the M取引先 table, but today these operations don't persist as expected. I want all three to work from the screen with only the usual confirmation prompts, and a test that keeps it that way.

The M取引先 table adapter only supplies the select, SELECT * FROM M取引先 WHERE Year = @Year ORDER BY CD, behind FillByYear. It sets up no insert, update or delete commands, so the screen's save has nothing to run. The typed table also declares ID as an ordinary non-null int rather than an identity. A newly added row therefore has no usable key until the database assigns one, and later edits and deletes cannot target it by ID. I plan to give the adapter explicit INSERT, UPDATE and DELETE commands keyed on ID, with the insert reselecting the row by SCOPE_IDENTITY() so the real ID comes back into the table. I will also declare ID as an identity column. Rewriting the form's save path would be the alternative, but the gap is in the data layer, so I fix it there.

The test should use FormMasPayee the way a user does. It adds a payee with a name tagged by timestamp and checks that only prompts ending in "宜しいですか？" appeared, with no error dialogs. It then finds the new ID in the database for Year 2025 and selects that row through the bindingSource. It renames the payee and confirms the new name is stored under the same ID. Finally it deletes the row and confirms it is gone. Reusing the same ID across all three steps checks that the identity value from the insert is what edit and delete later rely on.